Queries that put values straight into the SQL text break when a value contains an apostrophe: a recipient named O'Neill cannot be stored or looked up. Execute and RecordSet should take values as separate numbered parameters (@p0, @p1, …), and existing call sites should use them.

Right now callers build their SQL by joining strings, for example "WHERE ID = " + id or "WHERE KontoID = " + KontoID. For numbers that works. For text, an apostrophe ends the string literal, so a name like O'Neill breaks the statement. I could double the quotes at each call site. Passing the values to Connection.Execute and the RecordSet constructor as trailing arguments, bound positionally to @p0, @p1, fixes the cause once. It also lets the provider handle types. Then I move the call sites over to placeholders: Empfänger, Zahlungen, Daten, DepotOrder, Regeln, Aufträge, Konten and BankDaten.

One edge case needs a look: the Umsätze export always passes KontoID, but @p0 only appears in the SQL when KontoID > 0. Binding must tolerate an argument that nothing uses. RecordSets opened with parameters are later edited through SetValue and Update, so that path has to keep working too. The test should insert through Execute with two parameters and expect exactly 1 affected row. It should then select by Name through a parameter, get RecordCount 1, read ID back as 7, and get Name back with the apostrophe intact.